Battery storage items produced by the `Speicher` helper in the `Erzeuge` class come out with an empty type designation, even though they have a name. Anything that shows or matches storage units by type designation treats them as unnamed, so generated storage articles should carry a usable type designation.

The static `Speicher` helper in `Erzeuge` builds a `Galnelio.Artikel.PvSpeicher`. It sets the article number, the manufacturer "Allgemein", the name, the capacity figures, the rated power, `AC_SYSTEM` as the calculation system and `MaxAnzahlZyklen` of 6000. It never assigns `Typbezeichnung`, so that field stays at whatever default the class gives it, probably empty or null. Any consumer that lists, labels or looks up storage units by type designation therefore gets nothing useful for these generated items.

The helper receives a number, a name and the capacity and power values, and I have no separate type string to hand it. So I set `Typbezeichnung` to the same `name`. I could add another parameter, but every caller would then have to change, and right now the name is the only descriptive text available. Other generator helpers in this file probably have the same gap and still need a look. A test should build a storage item and check that its `Typbezeichnung` equals the name passed in, while the other fields keep their values.